When a saved rune customization holds fewer than seven entries, loading it leaves empty rune slots. In the test, that customization is a virtues customization used by a run that is then continued after a restart. Those empty slots can break a continued run. A save with more than seven entries can overrun the slots. Loaded runes should match the saved entries, capped at seven.

The SaveSystem loader reads RuneSaves from the stored string into a fixed Rune[7] and loops over RuneActionFaceSaves.Count. If there are fewer than seven saved entries, the trailing slots stay null. Code downstream probably iterates every slot and may not expect null runes, which would explain failures when continuing a run that uses a shorter virtues customization. If there are more than seven, the loop throws when it reaches past the array. The fix I want is to size the array to Mathf.Min(Count, 7) and loop over the array's length. That caps the count at seven and leaves no empty slots. Padding with default runes would invent data that isn't in the save.

The same fixed-seven pattern appears in the virtues panel loader and in the battle action loader, so those change in the same way. I'm leaving the handling of null action names inside each entry as it is. The test saves a one-entry virtues customization, starts the run, restarts, and continues into battle. It should check that PlayerCurrentRunes holds exactly one rune and that no exceptions were raised.